The chart scale test still asserts the user-defined scale case (rbUserCnf with min 8000, max 12000 and a 500 tick interval). We want the test to cover only the automatic and all-data scale modes, in line with trimming cases from other test files.

Right now the test drives chart.SetScale through several modes. After the rbAllData call it checks that left.Minimum and left.Maximum equal the bars' lowest low and highest high. It then sets a rbUserCnf ScaleParam with txtMin "8000", txtMax "12000", scale true and txtScale "500", and asserts Minimum, Maximum and Increment on the left axis. That last block probably leans on how the chart axis itself handles a fixed range and increment, more than on our own parsing in SetScale. I am cutting that block along with redundant or edge-case InlineData rows in the other test files.

I drop the whole rbUserCnf block, not just the Increment assertion. Keeping min and max while losing the interval would leave a half-checked mode. The rbAllData assertions stay as they are and still close the test. The user-defined path then has no coverage here, so I should check whether another test still exercises it, and add a narrower one if that coverage is wanted.